The level-up reward handling, the rewards for the maximum food level, the unlock-level table setup and the experience logic in GameplayManager all use meaningless local names. Examples are data3, Data1, data12, text13, num and num2. The capitalisation is mixed, and the same name is reused for unrelated things. This makes the code hard to read and risky to change, because it is unclear which variable holds a food, an obstacle, a level entry or a threshold. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The method that grants level rewards switches on m_CategoryItem and casts the looked-up entry into locals named data3, Data1, data2, Data4 and Data5. Each branch uses a differently numbered, differently capitalised name for the same role. The max-level food reward loop names a single ID foodIDs and the result tempData. The initialisation that builds m_DecorationUnlockLevel, m_ObstacleUnlockLevel, m_FoodUnlockLevel, m_BrushUnlockLevel and m_FashionUnlockLevel uses data2 through data13 and text4 through text13. Two ints, num and num2, end up as the unlock levels for the third and fourth horse in the dictionary keyed by m_HorseOrder. In AddExperience, num is a level cap and num2 is the experience threshold for the next level. None of these names tells the reader anything.

The cause is only naming. The logic works, but the labels hide it. In the horse loop, for example, the only way to see that num pairs with "Horse3" and num2 with "Horse4" is to trace the assignments. In AddExperience, it takes effort to see that num2 is the threshold being subtracted and then recomputed. I want each name to describe its content: foodData, obstacleData, decorationData, fashionData, brushData, levelData, itemID, category, horse3UnlockLevel, horse4UnlockLevel, maxLevel and threshold.

I could pull the five near-identical unlock-level loops into one generic helper, since the code clearly suggests that. I'm not doing that here. The loops differ in small ways. Decoration, obstacle and food only search when m_StartingQuantity is 0. Decoration and obstacle read m_DataNurturing, while food, brush and fashion read m_DataLandscaping. Brush and fashion don't fill an available-counts dictionary. Merging them would mean parameterising all of that and would change behaviour-bearing structure, which is more than a readability pass should risk. So I only rename locals and keep every expression, cast, break and index calculation as it is.

Reusing the same name, such as levelData or itemID, in sibling loops is fine in C#. Each foreach variable is scoped to its own loop, and none of the reused names is nested inside another loop that already declares it. I also have to check that none of the new names shadows something in scope. In the reward switch the outer variable is data, and I'm introducing foodData and similar names, which don't clash. The case labels in that switch share one scope, so the five names must be distinct, and they are. Inside AddExperience the names maxLevel and threshold must not collide with fields of its containing type. That still needs a look, although with this. prefixes already in use it probably compiles cleanly either way. The horse loop's early break on "Horse3" stays as it is. It means a level entry holding both categories would only record whichever of the two is listed first in its m_CategoryItem. I'm not changing that here.

Nothing outside these method bodies changes. All the renamed identifiers are locals or loop variables, so no callers, serialized fields or other files are affected. The dictionary keys and values, m_OnAddedExperience arguments, and AddNotification category strings stay byte-for-byte the same.

A test should confirm that behaviour is unchanged. After initialisation, the unlock-level dictionaries should map each item ID to the index of its first level entry plus 2, or to 0 if it isn't found or, for decoration, obstacle and food, has a nonzero m_StartingQuantity. The horse unlock dictionary should carry the Horse3 and Horse4 levels under m_HorseOrder[2] and m_HorseOrder[3]. AddExperience should still loop through several level-ups when given a large amount, and it should report the leftover fraction against the next clamped threshold.